Reopening a transactions window after it has been closed rebuilds the form, but the closed form stays in the cached list and keeps being found. Every later open builds a fresh form again. The rebuilt form should be reused on later opens.

The factory looks up an fTransactions in `instances` and rebuilds it when the result is null or `IsDisposed`. Only a brand-new key (`firstTime`) is appended, though. When the rebuild replaces a disposed form, the new one is never stored. The disposed entry stays first in the list and keeps matching the lookup, so every later call rebuilds again. That repeats the per-form task-item removal and leaks forms.

I could append the rebuilt form instead, but that leaves the stale entry ahead of it, and a Find that returns the first match would still hit it. I could remove the old entry and append, but that changes list order for no reason. So I take the disposed form's index before I create the replacement, then assign `instances[oldIndex] = res`. The index comes from `IndexOf` on the found instance. It should be valid because Find probably returned it from this list, but that assumption needs a check.

A test should open, close and reopen a form, then reopen it once more. The third open must return the same instance as the second, and the list count must not grow.